The boss's explosion, splash and particle effects, and the sprite frames of its swarm drones, are tied to IDLE_SWARM_DENSITY, a constant that is meant to control how many drones swarm while idle. If anyone tunes the swarm size, the sprite cut-outs stop lining up with the 32-pixel frames and the projectile spawn rings and speeds all shift with it. Visuals and attack patterns should stay exactly as they look and play today, whatever the swarm density is set to. The same kind of unrelated constant reuse appears in several other enemy classes and should be cleaned up the same way.

Today the name IDLE_SWARM_DENSITY appears in places that have nothing to do with swarm density. It sets the width and height of texture source rectangles at 448,416 and 384,384. It sets the frame stride in the drone Draw, where the frame column is 384 + frameX * IDLE_SWARM_DENSITY. It also sets the spawn offsets of the death explosion projectiles, the upper bound of the dolphin splash speed, and the radius at which burst particles appear. Those particle offsets are tempVelocity * IDLE_SWARM_DENSITY, and * (IDLE_SWARM_DENSITY * 5) for the larger ring.

The draw origin next to these rectangles is new Vector2(16, 16), the centre of a 32-by-32 frame. The trail rectangle in Draw already hard-codes 384 + 32 for its row. So the constant probably holds 32 right now, and someone reused it because the number happened to match. That coincidence is the whole problem. The sprite sheet layout is fixed by the art, and the explosion ranges are gameplay tuning, but both move whenever someone adjusts the drone count.

I'm replacing each use with the number it currently stands for, so behaviour stays identical. Rectangles become 32 by 32 and the frame stride becomes 32. The close-range explosion uses Next(32, 128), the long-range one Next(0, 64), and the splash speed Next(16, 32). Particle rings sit at 32 and at 160. I considered adding named constants such as a frame size instead. A separate sprite-size constant would arguably be cleaner, but these values are used once or twice each, and the neighbouring code already writes 16, 20, 30, 40 and Game1.TileSize multiples inline. Literals keep the file consistent with that, and they make the coupling disappear rather than renaming it. The origin new Vector2(16, 16) stays as it is and must stay consistent with the 32 frame.

Getting the arithmetic right matters because Random.Next has an exclusive upper bound. IDLE_SWARM_DENSITY * 4 has to become exactly 128, * 2 has to become 64, and * 5 has to become 160. Any slip quietly changes the spread of the bullets. The long-range loop's lower bound was already 0, so only its upper bound changes form. I also have to keep every genuine swarm use of IDLE_SWARM_DENSITY intact, probably in the idle-state drone spawning, so that the constant still does its real job. That needs a look before I touch anything near it.

The same smell exists elsewhere, and I'm fixing it in the same pass. A sibling boss class repeats this drone Draw and the explosion and splash calls. In other classes, IDLE_MOVE_SPEED_MAX and IDLE_MOVE_SPEED_MIN set spark ranges (16 and 12) and CHARGE_MOVE_SPEED sets a scrap range (30). DUMMY_SPACING_DEGREES sets an attack timer jitter (25), B_SplitterL.IDLE_TIME_VAR sets blink timers (500), and SHIELD_SIZE_MIN sets a colour channel (192). Each gets its literal value. Other files may hide further cases, so I'll search for cross-purpose constant uses rather than assume these are the only ones.

A test should pin down that the drone and particle source rectangles are 32 by 32 at the same sheet coordinates. It should also check that explosion and splash projectiles spawn within the same distance and speed ranges as now. Most importantly, changing IDLE_SWARM_DENSITY should alter only the swarm and leave those effects and rectangles untouched. A quick visual pass over the boss death and splash would confirm that nothing shifted.